The student level list page loads each level's ID and name from the database into a list, and opening a level pushes the questions page for it. The local variable names in that code are misleading: a level is called `ILO` while loading, and the tapped item is called `ObjAttachment`, with its ID in `IDe` and its name in `Datee`, as if it were an attachment and a date. I want names that say what the values are, so the page is easier to read and maintain. Behaviour must not change.

While loading, the page reads each row, builds a `ViewLevelQustion` in a local named `ILO`, fills `ServerLevelID` by parsing the first column's text and `LevelName` from the second, then adds it to `Thelist`. In the `ItemSelected` handler, the selected item is cast with `as` into `ObjAttachment`. Its ID goes into `IDe` and its name into `Datee`. The handler shows and hides the loading page, then pushes `FrmStudentQustion` with the global IDs and `IDe`. The names probably came from similar code that dealt with attachments and dates. Here they point a reader in the wrong direction.

I am renaming only these locals: `ILO` to `Level`, `ObjAttachment` to `SelectedLevel`, `IDe` to `LevelID` and `Datee` to `LevelName`. They are all method-scoped, so no other file has to change. The outside uses are the `Thelist.Add` call, which now takes `Level`, and the `FrmStudentQustion` constructor call, which now takes `LevelID`. The `LevelName` local is assigned but not used afterwards. I could drop it, but I am keeping this a pure rename so it is easy to review. A local called `LevelName` shares its name with the property, which is legal because the property is always accessed through the object. I still need to check that the class has no member named `LevelName` or `LevelID` that the new locals would hide.

Parsing, the `try`/`catch` blocks, the 100 ms delay, the navigation and the reset of `SelectedItem` all stay as they are. A check should confirm that the project builds. Picking a level should still open the questions page with the same `ServerLevelID` as before.